When scan-window mode is on in the ScanSample form and a window value is not a number, such as "7 cm" or an empty field, the scan should still be refused cleanly. The form should report "WRONG DIMENSION, (Scanning area values must be numbers)" and send no scan to the printer. A code line left over from an earlier scan should also be cleared, so it does not look like it came from this attempt.

The tests drive the form through reflection: they click handlers like BttScanWindows_CheckedChanged and BttScan_Click, set fields like TxtStartX and TxtEndY, and read TxtPrinterReplay and txtCodeLine. There is probably no test yet for a non-numeric window value. The risk is that parsing fails with an exception, or falls back to a default, and the scan goes ahead with a garbled area. I want to pin down the exact message text, and I want the journal to show that no ScanRead_Plus call is made, so the refusal happens before the driver is called.

I am adding two checks. One is a standalone test that uses a text value with units in TxtEndY. The other goes at the end of the existing scan-to-memory test: after a successful scan that leaves a 24-digit code line, an empty TxtStartX must give the same message and an empty txtCodeLine. The empty string is a separate edge case from text with units, and it shows that stale results are cleared on refusal. The form code probably needs a check here too, which I still have to review.